Several parser and loader methods in the PelveTor QuickBooks code give their main local variable a placeholder name such as retso, tmp, tmpRetList or tmpRet. Because of this, it is hard to tell at a glance whether a given variable holds a customer, one GL account, a dictionary of accounts or the raw account list. These methods are read and compared with each other often, for example when checking how the load path and the add path fill in GL account fields. The variables should have names that say what they hold. Behaviour, log text and error messages must stay exactly as they are.

Each of these methods casts an incoming value and keeps it in a local with a vague name. AddCardOnFileParser casts Detail to ICustomerRet? and calls it retso. LoadAnAccount takes results.GenericObject as a Dictionary<string, cQBGLAccount>? and calls it tmp. LoadAllAccountsParser casts Detail to IAccountRetList? as tmpRetList and takes each element as tmpRet. AddGLAccountParser casts Detail to IAccountRet? and also calls it retso. So retso means a customer in one method and an account in another, and tmp gives no hint that it is a whole collection of accounts. Nothing is broken. The problem is only that the names are hard to read. That matters most in places like the comments that compare LoadAllAccountsParser with AddGLAccountParser (short name versus full name, enum casing versus upper case), where the reader has to keep track of what each variable is.

I plan to rename the locals after what they hold. The ICustomerRet becomes customer. The dictionary becomes accounts. The list becomes accountList, and its element becomes account. The single IAccountRet in AddGLAccountParser also becomes account. I'm not going to add helper methods or pull out shared parsing logic, even though the two account parsers look alike. They fill cQBGLAccount in different ways on purpose: one stores the short Name and keeps the enum casing, the other stores FullName and upper-cases the type, and the comments call this out. Merging them would mix a behaviour question into what should be a pure readability cleanup.

Every rename is local to one method, so no callers or other files are affected. I need to update every use in each scope. That includes the null checks, the loop bound over accountList.Count, the GetAt(i) call, the reads of ListID, Name, FullName, IsActive and AccountType, the First() on the dictionary's Values, and the interpolated log string in AddGLAccountParser, which reads FullName a second time. In the loop, the new name account must not clash with anything already declared in LoadAllAccountsParser. The existing locals are id, name, fullname, active, accountType and glAccounts, so there is no clash. The same check applies in AddGLAccountParser, where the cQBGLAccount local is named glAccount. That is separate from account.

The null checks stay with the same direction in each method. AddCardOnFileParser continues only when the value is not null. AddGLAccountParser and LoadAllAccountsParser return early with their error messages when the value is null. LoadAnAccount still checks for null before it looks at Values.Count. I leave all message strings alone, including "No AddGLAccount Data Returned" and "No Load All Accounts Data Returned", the verbose log text, and the odd spacing in the nullable cast in LoadAnAccount.

The compiler catches most mistakes here. If I miss a use, the old name no longer resolves and the build fails. The risk it won't catch is pointing a use at the wrong variable. Two similar names now sit side by side in LoadAllAccountsParser (accountList versus account), so I should re-read each line where one of them appears.

Tests should confirm that nothing changed in behaviour. LoadAllAccountsParser should still produce a dictionary keyed by ListID, with the short name, the full name, the active flag and the enum-cased account type. AddGLAccountParser should still return FullName as both Name and FullyQualifiedName, Active set to true, and an upper-cased AccountType. LoadAnAccount should still return the first dictionary value when the dictionary has entries. Null inputs should still give the same error messages and a false success flag.